The lateral menu has two problems. The login prompt for the account entry says you must log in to go to "My orders" when it should say "My account". The menu also has no way to reach online payment when the store has it enabled. Users should see a correct prompt and, when online payment is on, a menu entry for it.

In the lateral menu's tap handler, the branch for an unauthenticated user calls DisplayAlert with the "needLoginGoTo" text. It is followed by the "myOrders" resource, but this path belongs to the account entry, so the message names the wrong destination. I want to swap that key for "myAccount" and leave the buttons and the IsPopModal handling alone. The items list is built from tuples of icon, resource text and ItemTypes. "My orders" is added only for authenticated users, and then Settings is added.

I also want to add an online payment entry right after the orders block. It should depend on AppSettings.EnableOnlinePayment, not on authentication, so guests see it too. I plan to use a Bar_OnlinePayment.png icon, an "onlinePayment" resource string and an ItemTypes.ONLINEPAYMENT value. The enum value, the icon, the resource and the setting probably do not exist yet. The tap handler also needs a case that opens the right page, and I still need to check that.

Tests should cover two things. The entry appears only when the setting is on, and it comes before Settings. The login prompt text should read "My account".